The file explorer coordinator still uses old enum member names (the location kind's empty value and the Quick Access icon kind) after the shared enums were tidied. It needs to use the current members so it builds and behaves as before.

The enums shared across the UI have been normalised. The empty value of `DRAVOLIOFileExplorerLocationKind` is now `Unknown` rather than `None`. The interaction and route-shell enums had similar renames, and the view's editability check now tests `Folder` and `FileItem`. The coordinator still compares `root.LocationKind` against `None` when it decides whether to derive the kind from `IsFolder`. It also still lists `DRAVOLIOIconObjectKind.QuickAccess` in the `Select Case` on `item.IconKind` that returns True. Both references probably no longer resolve.

For the root check, I switch the comparison to `Unknown`. A root that arrives without a kind still becomes `Folder` or `FileItem` from `IsFolder`. For the icon check, I drop `QuickAccess` rather than map it to some other kind. `Desktop`, `Documents` and `Downloads` still return True. Whether anything else depended on Quick Access matching there still needs a look. A test should pin down that a root with an `Unknown` kind is resolved to `Folder` or `FileItem` according to `IsFolder`.